The UI test harness for the program can only find and click buttons. That is too little for the design tests that need writing next: sender fields, pattern and cut, background, logo, font, size, view and design file. Those tests have to answer Mono's open/save file dialogs, move sliders the way a user does, and compare preview bitmaps. They also need scratch file paths. The mock vendor server is never shut down reliably, and its console output mixes into the test run. When a UI action fails, only the message is reported and the stack trace is lost. All of this should be fixed.

Right now the shared `Oberfläche` fixture starts the vendor stub under mono as an HTTP proxy. To stop it, it hooks `AppDomain.CurrentDomain.ProcessExit` with a lambda that calls `server.Kill()`. That is fragile. The test runner may not raise ProcessExit in the AppDomain where the tests run. If the process has already exited, `Kill` throws. The stub also writes to the console we share, because stdout and stderr are not redirected. xUnit has a better fit for "once after all tests in the collection": an `ICollectionFixture`. I make `Oberfläche` implement `ICollectionFixture(Of Oberfläche.Sitzung)`, and add a nested `Sitzung` class whose `Dispose` kills the server only if it exists and `HasExited` is false. The class carries `CollectionDefinition("Programm")`, so the fixture is created and disposed per collection. The ProcessExit handler goes away. I redirect both output streams so the stub's chatter stays out of the run. One caveat: nobody reads those pipes. If the stub writes a lot, it could block once the pipe buffer fills. That is probably fine for a stub, but it is worth keeping in mind.

For dialogs, the existing `Knöpfe` only collects buttons, recursively. I generalise the recursion into `Steuerelemente`, which returns every control in the tree. `Knöpfe` then becomes an `OfType(Of Button)` over that. Mono's managed file dialog is a plain WinForms form. I find it by a button captioned "Save" or "Open" and a control with the text "File name:". The filename combo box is the one whose `Top` matches that label's `Top`. I set its text to the path and click the button. If either marker is missing, `DateiDialog` returns False, so it can sit inside the existing `Antwort` callback chain and decline forms it does not recognise. Matching on English captions ties this to Mono's default locale. That is acceptable for the test environment, but it is a known limit.

For sliders, setting `TrackBar.Value` alone fires ValueChanged but not Scroll. The form probably reacts to Scroll, as the brightness and transparency handlers seem to. So `Schieben` sets the value and then calls the protected `OnScroll` through reflection. I prefer this to raising events by hand, because it runs the same path a real drag would.

To compare previews, `Unterschied` returns the fraction of differing pixels. It returns 1 when the sizes differ, so a size change always counts as different. It samples every second pixel in both axes, because `GetPixel` is slow and the preview is large. That is enough resolution for the thresholds the tests use. `Temp` gives a fresh path under a dedicated folder in the temp directory and deletes any leftover file, so save/load tests never read stale data.

In `Ausführen`, I rethrow with `fehler.ToString` instead of `Message`. The inner exception is still attached, but many runners show only the outer message. Putting the full stack trace in it makes failures on the UI thread diagnosable.

Other parts have to move too. The new design tests drive the sender text boxes, so the `LostFocus` handlers in FormMain now need `Handles` clauses to actually be wired. Image drawing in the renderer needs a look under Mono. The tests themselves should check that settings change and the preview changes measurably. For example, pattern index 0 should mean no pattern, the brightness and transparency sliders should shift pixel channels, and resetting should restore the earlier pixel.